The view model for the convert-template view is not registered with the IoC container, and the locator has no property exposing it. The convert-template view therefore cannot bind to its view model through the locator the way the other views (task info, template editor, input password) already do.

The view model locator in WELRITO.ParamTemplateBiz registers each view model with SimpleIoc.Default in its constructor, including TaskInfoViewModel, TemplateEditorViewModel and InputPasswordViewModel. For each one it exposes a property whose getter resolves the instance through ServiceLocator.Current.GetInstance, such as TemplateEditorView and the InputPasswordViewModel property. ConvertTemplateViewModel is in neither place, so a view cannot bind its DataContext to it through the locator. I am following the same two steps rather than having the view construct its own instance. That keeps resolution and lifetime the same as for its siblings.

SimpleIoc returns a single default instance per type, so the convert view probably keeps its state between openings, just as the other views do. That behaviour needs a check against how the view is used. The view's XAML still needs a look to confirm it binds to the property name I choose. A test should resolve the property twice and check that it returns a non-null instance that is the same both times.